Players have no way to look up clans by part of their name in the client. They should be able to search by a piece of a clan's name, optionally within one country, and get a page of matching clans. A search with no matches should give an empty list, not a null.

ClanController can create clans and fetch invites and requests, but it cannot search for clans. The clan lookup query and response types exist, but they carry no fields, so there is nothing to send or to read back. I am giving GetClansByNameQuery a Window, a Name and a CountryFlag, and giving the response a Clans list. The clan resource then builds the query from start, end, name and country flag and sends it on Routing.Clans.Lookup. The window's bounds are both inclusive, and a null country means any country.

In the controller, a thin wrapper passes the returned Holder straight through so that callers can release it. It hands the caller a List<Clan> rather than the raw response. A null response or null Clans becomes an empty list, because protobuf probably leaves an empty repeated field null. Errors go straight to onError, and a null onSuccess is tolerated. A test should pin down that a missing list becomes empty and that a null country flag reaches the query unchanged.